The multi-object property model is getting a name without the underscore, KmMultiObjectsProperty. The dialog property base view model still refers to the old name, so it no longer matches the model. It should use the new name, and behaviour should stay the same, so the UI layer keeps building.

KmDlgPropertyBaseViewModel keeps the edited property in the protected field m_property, typed as KmMultiObjects_Property. It has two protected constructors that take that type. The single-argument one chains to the two-argument one with a null callback, and the two-argument one stores the callback in m_OnValueChangedCallback and the property in m_property. The model class is being renamed to KmMultiObjectsProperty; for example, KmMultiBar_LengthProperty now derives from it. Once that happens, every mention of the old name here stops compiling.

I could keep the old name alive with a using alias or a thin subclass. That would leave two names for one concept, and the point of the rename is consistency, so I am changing the field and both constructor parameters directly. The constructor chaining and the assignments stay as they are. Any derived view models that pass the property through these constructors probably need checking so they use the new name too. A build is the main check. A small test could pin down that constructing with a null callback still stores the property.